The hand-written render code in the inventory detail pages wraps the callback lambdas it gives to EventCallback.Factory.Create in explicit delegate casts, such as the one on the supplier dropdown's CustomCustDropValueChanged handler. These casts are noise, hurt readability, and should go without changing behaviour.

The supplier dropdown gets a two-way binding on PageData.SupplierID. CustomCustDropValue passes the current value, and CustomCustDropValueChanged passes an EventCallback<int?> built from a lambda that writes the value back. The lambda is wrapped in (Action<int?>) even though Create<int?> is already called with an explicit type argument. That is redundant: the compiler can pick the Action<int?> overload from the block-bodied lambda, which returns nothing. The neighbouring CustomDropDownValueChanged for WarehouseID already uses a bare lambda with Create<long>, so dropping the cast here makes the two consistent.

This is a pure cleanup. The callback, its target `this`, and the property it writes stay the same. The only risk is overload ambiguity between Action<int?> and Func<int?, Task>, and a void block body rules out the Task form. I'm removing similar casts in other inventory pages as well. A build would confirm the result, and a test could check that changing the supplier dropdown still updates PageData.SupplierID.